Two problems with the unit display. Clicking on a unit often picks the wrong one or misses it. The click area does not match where the sprite is actually drawn, and when units overlap, the one underneath wins. Also, the small status window is too small for the per-unit status it shows, so the contents spill past its edges. Clicks should select the topmost visible unit, and the mini status window should fit its contents.

The hit test converts the mouse position into game coordinates using the zoom factor g_fKakudai. It then walks team.hito_ from index 0 upward and returns the first visible unit whose square contains the point. That square has a side of C_SIZE * 16 and is anchored at drawx, drawy. This does not match what paint_hito draws. The sprite is CharaWidth by CharaHeight and sits at drawx, drawy - jisin_Y, so the click box is the wrong size and is vertically offset whenever jisin_Y is nonzero. Ascending iteration also means overlapping units resolve to the earliest index, while the unit drawn last is the one on top. I'll make the test use the drawn box exactly, with half-open bounds as now, and iterate from Total_Hito - 1 down to 0. I'm assuming paint_hito draws in index order; I should confirm that. The visibility filter on DERU_FLG0 and FLG0 stays unchanged.

For the mini status window, MiniST_XL/YL are 96 by 64. Status.state_draw_kojin draws columns out to x+112, since its placement is SCREEN_X - 112, and draws rows down to an item name at y+148. I'll set the size to 112 by 168 so the text height below y+148 fits. Anything positioning that window from these constants should probably be checked. A test should check that a click inside a sprite's lifted area hits, that a click just outside misses, and that in an overlap the higher index is returned.